The stations that hand documents around (input 143, export 050, OCR 091, recognition 078 and the completion screen with its support copies 116) each describe what they load or store from a stored document with names of their own, such as a header, OCR results, process log or correction trail. The part-selection enum in valreza.Workflow.Core only knows the basic parts plus All and Content, so these stations cannot state what they read or write. The enum should accept each station's names and map each one to the stored parts it really covers, so every station loads and saves the right data.

The enum is a set of flags for the parts of a stored document: DocHeader, HumanReadableFiles, OcrXmlFiles, Properties, Pages, Fields, LineItems, plus others referenced such as OriginalInputData, HumanReadableEdiFileRepresentations, EdiFiles, QuickQcr, ExtendedData and Support. It also has All, defined as ~None, and Content, which is the combination the recognition statistics (106) load. Station code written in its own vocabulary, for example Document_Header, OcrResults, DocumentArchiveRead or CorrectionTrail_GetSupportData, finds no matching member. Those names have to resolve to real parts.

I'll add each station's names as members of the same enum, each set to the union of the basic flags it touches. Two alternatives come up. One is to rewrite every station to use the basic flags directly. That spreads the same combinations across many places and drops the intent that a name like DocumentFilesComplete carries. The other is a separate enum per station, but that needs conversions at every load and store call. Aliases in one place keep the station code readable and keep the mapping in one spot. Where a name builds on another, I'll combine them in the enum itself, so DocumentFilesReplaceComplete is DocumentFilesComplete plus OriginalInputData.

The aliases have a cost, because many members share a value. Field_DataStructure, Field_ValueData and Fields are equal, and so are Log, ProcessLog, DocumentLocationStore, CheckError and Properties. ToString or Enum.GetName on such a value may return any of those names, and a switch cannot list two of them as separate cases. ALL and All differ only in case, so a case-insensitive Enum.Parse could match either one. I still need to check whether any code prints, parses or switches on these values. Tests should check that each new name equals its intended union, for example that ClassificationCms covers QuickQcr and HumanReadableEdiFileRepresentations, and that Content and All keep their values. Beyond that, the recognition and OCR station tests exercise the stations that open documents with these names.